The level stats screen and the map's "you are here" arrow break whenever their parts are inactive at lookup time. The congrats text or arrow animator is not found, and the code fails with a null reference. Both screens must work regardless of prior visibility.

In the stats modal, the code finds the Text under "MessageBGShadow", sets "Awesome!" or "Great!", and then calls SetActive(Bonuses.Count > 0). A level with no bonuses leaves that object inactive. On the next level with bonuses, GetComponentInChildren<Text>() skips inactive objects, so it returns null and the .text assignment throws. The map modal has the same risk with the Animator under "Map/YouAreHereArrow" if it is still inactive when the arrow is set up. The HUD setup in the scene probably keeps some panels inactive until shown, which makes this easy to hit.

I'll pass includeInactive true to both lookups rather than activating objects first or caching references, so the activation order stays unchanged. A test should show a level with zero bonuses and then one with bonuses, checking the message text and visibility. It should also open the map while the arrow is inactive.